The 气血 and 攻击 shown for a bounty target count only his basic skills and ignore his talents, so he reads like a man with no 根骨 or 臂力. He should be weighed by his talents and years, as the competition challenger is, so both read consistently.

Today the bounty test takes the target's shown 气血 and 攻击 from CompetitionTests.Shown and expects 101–103 and 2–6. Those ranges only fit skill levels: 1 per level of 基本内功 on top of 100, and 2 per level of 基本拳法. Once characters draw talents the way the world's men and the gate's applicants do, 气血 gains 100 plus his 30 years × half his 根骨, and 攻击 gains 1.5 per point of 臂力. The old ranges then fail for any real target.

I won't pin exact values. I'll widen the ranges to 176–254 and 10–24, which should cover the lowest and highest talent draws, and I'll rewrite the comment so it states the formula and gives the talent-free baseline. The challenger check in CompetitionTests gets the same treatment with his 25 years and his 长拳. The test should fix the age-scaled 根骨 term and the 臂力 term, and it should not depend on one particular draw.